The output register (Registro de Saída) report has several faults. The "*" marker in the second CFOP column lands on every row, not only on repeated lines of the same invoice. Rows with no client code, or with no complement record, crash the run with a null reference. Substitution tax is added to "other ICMS" whether or not the user chose that option. The reduction‑Z budget parameter is read for the wrong branch. The extra IPI line for an invoice repeats its ICMS values, so ICMS totals come out doubled. The book must be correct and must always run.

The loop over `resultado` assigns `numeronotafiscal` from the current row's `NF_NUMNOTA` before anything else. Later, when `cfop2` is set, it compares `numeronotafiscal.Trim()` to that same row's trimmed `NF_NUMNOTA`. Both sides come from the same value, so the test is always true and `cfop2` becomes "*" on every row that has one. When `NF_NUMNOTA` is null, `.Trim()` on the null throws instead. The real question is whether this row belongs to the same invoice as the previous one. So before overwriting `numeronotafiscal`, I copy its prior value into a local and compare that, null‑conditionally, to the current number. The first row of the run has a null previous value, which compares unequal, so it correctly gets no marker. Moving the assignment later would also work, but other code between the two spots reads `numeronotafiscal` (the `notasFiscaisGlobal` duplicate check, for one). Keeping the previous value in a separate local disturbs less.

In the state resolution, codes "0" and "7" keep the row's own `NF_ESTADO`. A null or empty `NF_CODCLIE` falls through to the client lookup, which has nothing to look up. I am adding the empty case to that first branch so those rows keep their own state. Further down, when `txtUfCli` is empty or "(I", the code queries `ComplnfFat` by `NUMORD` and indexes into the result of `FirstOrDefault()` with no check. An order with no complement row gives null there and the whole report fails. If no row comes back, I leave `NF_ESTADO` unchanged rather than blanking it.

The substitution‑tax step now adds `OBSVALSUBSTRI` to `OUTRICM` whenever the string parses to more than zero. It ignores `ConsiderarStDestacadoEmOutrasDeIcms`, so users who did not ask for ST in "other ICMS" get it anyway. It also reparses both strings with `Convert.ToDecimal`. I am gating the step on that option's `Valor` being "S". I am also using the decimals `outroIcms` and `observacaoValorDeSubstituicaoTributaria`, which are probably already worked out earlier in the loop. I still need to confirm where they are set, and that they hold the same amounts the old string parsing produced, including when the source is empty.

In the reduction‑Z branch, the code already looks up the row's branch into `oidFilial` and then passes `this.ParametrosImutaveis.OidFilial` to `ParametroOrcamentoReducaoZ`. That is the branch the report was run with, not the one the coupon belongs to. With several branches in one run, the wrong parameter decides whether the TPO lookup happens. Passing the local `oidFilial` is clearly what was meant. The `resultadoSql` from that branch query is still indexed without a null check, and that may also deserve a guard.

The IPI split copies `resultadoItens` into a new dictionary with `TIPOIMPOSTO` set to "IPI". Because it is a full copy, `BASEICM`, `VALICM`, `VALSEMICM` and `ISENTOICMOUTRAS` carry over. Anything that totals ICMS over all rows then counts the invoice's ICMS twice. I am setting those four fields to "0.00" on the IPI row and keeping its IPI fields taken from the source row. I still need to check whether other ICMS columns, such as `OUTRICM`, are summed the same way and need the same treatment.

Tests should cover these cases. Two consecutive items of one invoice get "*" only on the second. Different invoices never get "*". A leading null number does not throw. Empty `NF_CODCLIE` keeps the row's state. A missing `ComplnfFat` row keeps the state without throwing. ST goes into `OUTRICM` only when the option is "S" and the value is positive. The parameter lookup gets the row's branch. The ICMS totals of an invoice with a split IPI line equal those without it.